The diversity overview lists each category under a localised label. Selecting a row turns that label back into a category. Both steps look labels up through the generated `Strings` resources. The rest of the app is moving its text to `SimpleStrings`, so these two steps need to go with it. If only one of them moves, a row's label will no longer match any category and selecting it will fail. Labels and their matching must stay consistent.

Today this view model fills `_items` with five pairs. Each key is `Strings.ResourceManager.GetString` called with the name of a `DiversityCategory` value (gender identity, year born, ethnic group, sexual orientation, religion), and each value is the matching user field. The comment warns that RowSelectedCommand maps the key back to a category, and the extension `GetCategoryFromString` does this by comparing each enum value's lookup to the string in turn until one matches. So the two sides must use the same lookup source. `SimpleStrings` is gaining a `ResourceManager` whose `GetString` reflects over its own public static fields by name and returns null for an unknown name. Switching the key source here and in `GetCategoryFromString` together keeps the round trip intact.

I will keep the `ResourceManager.GetString(category.ToString())` pattern and not hard-code field references. That keeps the key tied to the enum name, and it is exactly what the reverse lookup compares against. One edge case needs a check. If `SimpleStrings` lacks a field named after a category, the key becomes null, and a null key never matches a real label. It still needs a look whether all five `Div…` fields exist in `SimpleStrings`. A test should build the items for a user and confirm that each key maps back through `GetCategoryFromString` to its original category.